The product example grid only shows Name, Price and Status, so it never exercises the grid's custom editors for multi-line text, arrays or dictionaries. Products should carry free-form notes, a list of tags and a set of key/value attributes. All three should be visible and editable in the grid, and the seeded sample data should include a few values. That way the example works as a live demo of those editor types. Tags and attributes cannot be sorted or searched meaningfully, so the grid should not offer that for them.

ProductGrid currently declares four kinds of columns: Id (probably), Name, Price and Status. Status is the only non-plain editor, a select with fixed Active/Discontinued values. The Product model is gaining Notes (string), Tags (string[]) and Attributes (Dictionary<string, string>), each defaulting to empty. The grid needs matching columns or the new data never reaches the UI.

For Notes I use a custom editor wired to CustomTypes.stringElement/stringValue with EditOptionsOtherOptionsForString set to Multiline, because the seeded Pencil note contains a newline and a plain text input would lose it. Its search options can reuse TextOperations like Name. Tags and Attributes can't be edited in one text box. They get the array and dictionary custom elements, with options allowing add and delete. Tags uses a ", " separator with a text inner type. Attributes uses text key and value types with a "; " separator. Display goes through the customArray and customDictionary formatters. I pass null search options and set search: false and sortable: false, since a filter or sort on a collection has no obvious meaning here. I still need to check that the server-side sort and filter code tolerates columns it will never receive. The CustomTypes JS functions and formatters should also be checked to confirm they exist under those names.

Serialization changes too. The existing example test asserting the JSON row for Stapler must now expect "notes":"", "tags":[] and "attributes":{}. That pins down the camelCase names and the empty defaults for unseeded products.